ApiKullanimLogWriter's catch filters refer to `Common.VeritabaniErisilemezException` by a relative name. With the other changes in the project, that name probably no longer resolves to the intended type, so the build breaks. The writer should keep skipping quietly while the setup wizard is unfinished.

ApiKullanimLogWriter has two exception filters: one in the background loop and one in the shutdown flush. Both call `Common.VeritabaniErisilemezException.KurulumBekliyorMu(ex)` to spot database failures that only mean setup has not finished. In the loop that case is logged once per process. At shutdown it logs "Kapanışta API kullanım logu yazılmadı: kurulum sihirbazı bitmemiş". The relative `Common.` prefix is looked up starting from the writer's own namespace. If another `Common` namespace or type becomes reachable closer to this class, probably through the other files changing with this one, the compiler picks that one and cannot find `VeritabaniErisilemezException` in it.

I could add a using alias or rename whatever clashes. Writing `IsYeriApi.Common` in full is the smallest fix, though only a `global::` prefix would stop nearby names from capturing it again. Other files that use the same relative `Common.` form still need a look. Behaviour does not change. A test should confirm that a setup-pending database error during a write is caught, logged, and not rethrown.